In the technology screen, a technology that needs another one as a prerequisite cannot be built on top of that prerequisite once the prerequisite has been built. After learning workbench_2 with workbench_1 already built, the build button stays disabled. Building should be allowed, because a built prerequisite is at least as far along as a learned one.

When a recipe is displayed, TechnologiesDisplay fills techHave with one entry per ID in recipe.TechnologiesIDs, using only playerStatsSO.IsLearned. My guess is that building a technology moves it from the learned state to the built state, so IsLearned no longer reports it. The prerequisite then counts as missing and the build button stays off. The fix is to count a prerequisite as present when it is either learned or built, which means checking IsLearned || IsBuild. I prefer this to changing what IsLearned means, because other code probably relies on the two states staying separate, for example the learn check that wants the technology not yet learned.

The existing test builds workbench_1 and then looks at workbench_2. I'll extend it: display workbench_2, learn it with LearningSelectedObject, run a frame, display it again, and assert that buildButton.interactable is true. Learning probably depends on player level, so the test player needs level 2.